RoundToInt and RoundToLong drop the cents from a price. They round to whole units before converting to minor units, so 12.34 becomes 1200 rather than 1234. Payment amounts sent in minor units must keep the cents, with midpoints rounded away from zero.

Right now both extensions call the private Round on the decimal price first and only then multiply by 100 and cast. The fractional part is rounded away before the scaling, so every result comes out a multiple of 100. The existing tests even encode this: 2.5 gives 300 and -0.5 gives -100. The order of the operations is simply wrong. Scaling has to happen first, so that rounding applies to the sub-cent remainder. I'll change both methods to cast Round(price * 100), keep the shared private Round as the single rounding step, and fix the header comment and the inline example to match.

The tests need new expectations. A plain value like 12.34 should map exactly to 1234. Midpoints should go away from zero in both directions, which I can pin with 0.125 → 13 and -0.125 → -13 for int, and 0.005 → 1 and -0.005 → -1 for long. That assumes Round uses MidpointRounding.AwayFromZero, which the old test names claim and is worth confirming. Out-of-range values still throw OverflowException from the decimal cast. Callers that relied on the old whole-unit behaviour probably need a look.